The stock UI tests occasionally hang under Mono. Some tests write the files they later pick in file dialogs (a saved picture, CSV and tab-separated exports) into the test home folder. FreshHome empties that folder between tests, and a file dialog left over from an earlier test can then make Mono's next file dialog hang. The suite needs to run reliably without hanging. Separately, the stock printing test does not check printing with the stock-value option selected, and it should cover that option so its page output is verified as well.

Right now ItemSaveLoadUpdateAndDelete builds saw.png under Home, and the export test puts items.csv and items.txt under Home before handing them to OnFileDialog. Home is the folder FreshHome clears for each test. Judging by the symptom, Mono's file dialog code seems to keep some state about the folder it last showed. When that folder's contents disappear underneath it, the next dialog can block. So the trouble comes from where these files live, not from the files themselves.

I could try to close or dispose any leftover dialogs, or change FreshHome to leave certain files alone. Both depend on Mono internals or would make the isolation logic more complicated. The simpler fix is a separate folder that FreshHome never touches: a shared property, Files, that returns a fixed "stock-test-files" directory under the temp path, created on demand through Directory.CreateDirectory so the first access always works. Every test then overwrites its own file by name, so reusing the folder across runs does no harm, and the tests never depend on anything being absent from it. Anything that reads these paths back has to use the same property. That means the Bitmap save, the export targets passed to OnFileDialog, and whatever import step reads csv and tab later. Any other test in the project that puts dialog files under Home still needs checking.

While editing the print test, I'm also adding a pass with RadButStkVal checked. It opens FrmPrintStock through BtnPrnStock, collects pages via OnPrint, clicks BtnPrint, and asserts two pages, the same as the run before it. That pass goes in before Restrictions is set to "G", so it runs without that restriction. It confirms that the stock-value layout prints without failing and paginates the same way.